On the loading screen, once the target level finishes streaming, the level load gets scheduled again on every frame until the scene actually changes. This piles up many pending delayed loads. The load should be scheduled just once, still after the same two-second delay.

The per-frame method resizes and positions loading_Gui. It then checks whether Application.GetStreamProgressForLevel(levelName) equals 1, and if so calls Invoke("LoadLevel", 2). The streaming progress stays at 1 once it is reached, so the condition holds on every following frame. That means a new delayed LoadLevel is queued each frame during the two seconds before the first one fires. The existing comment even says as much. Several LoadLevel calls can therefore land back to back, which probably means redundant scene loads.

I'll add a private bool on the component, loadQueued. It guards the check and is set the moment the Invoke is scheduled. An alternative is checking IsInvoking("LoadLevel"), but that goes false again once the invoke runs, which reopens the window. A flag is simpler and one-shot. Because the flag is a field, it resets naturally when the scene reloads.

A test should confirm that exactly one LoadLevel call happens after streaming completes, about two seconds later, even when many frames pass in between. I'll also update the comment to match the new behavior.